Log level names are inconsistent across the solution. The GUI code logs with all-caps names such as INFO, WARN, ERROR and FATAL, while the MSP430 interface library uses prefixed names such as eInfo, eError and eTrace. Anyone writing a log call has to remember which spelling belongs to which project, and neither style follows normal .NET naming. I want a single set of log level names in ordinary C# casing, used the same way by every caller in every project, with each message keeping an equivalent severity.

Every view model in the GUI, including the initialization view model, logs through `Logger.LogMessage(logLevel.X, ...)` after `Logger.SetLogManager(...)` names the logger. The constructor logs that the view was instantiated and that the device search started. `StartConnection` and the found-devices callback log errors in their catch blocks. Warnings mark events such as "All PHYs are enabled", the found-device count, "No MSP devices found" and "Retry Connection". All of these use the all-caps members INFO, WARN and ERROR. The command server code in the interface library calls the same `CoreLibrary.Logger.LogMessage` but uses `CoreLibrary.logLevel.eInfo`, `eError` and `eTrace`. So two spellings of the level names exist side by side, and I still need to look at how the enum in CoreLibrary currently declares them.

The cause is only naming drift between projects. Nothing is wrong with what gets logged. I want one enum with one member per severity, named the way C# enums usually are: `Info`, `Warning`, `Error`, `Fatal`, and `Debug` for the most detailed output. I spell out `Warning` instead of keeping the WARN abbreviation because that reads naturally. It does mean every WARN call site changes, not just its casing.

One option is to keep the old names as aliases beside the new ones, or to mark them obsolete, so callers can move over gradually. I prefer to rename outright. Aliases would keep the very inconsistency I am removing, and the compiler will report every stale reference, so no call site can be missed without a build error. The cost is that every file that logs changes in the same step. That includes this view model, the main window view model, the command handling view and the server command classes, plus any other callers the build turns up.

The mapping needs care in one place. INFO and eInfo become `Info`, ERROR and eError become `Error`, FATAL becomes `Fatal`, and WARN becomes `Warning`. eTrace has no member of the same name, so those device-response diagnostics in the library move to `Debug`. I need to check how `Logger` turns each member into a log4net call. If trace and debug were handled differently before, these messages could now show up at a different threshold in the log file. The message texts, the arguments and the control flow around each call stay exactly as they are, including the empty-string fallback for a null port name and the "succeded" text appended through `_mainthread.Invoke`. Only the enum member changes.

Beyond the call sites, the enum declaration itself changes, and so does whatever switch or mapping inside `Logger` dispatches on it. If any configuration or serialized setting stores a level by its name, it needs a look too, because a rename would break parsing there. Logging configuration such as the `LogFilePath` global context property is unaffected.

A test should pin down that each enum member reaches the intended log4net level: `Info` to info, `Warning` to warn, `Error` to error, `Fatal` to fatal, and `Debug` to debug. It should also check that a message logged through `LogMessage` appears with that level under the name given to `SetLogManager`. A clean build of the whole solution is itself the main check that no old spelling survives anywhere.